The roster screen gives no sign of which warriors still have unspent skill points. Players have to open each warrior to find out. Each warrior on the roster should show a summary with his unspent skill points, so a player can see at a glance who needs attention. The roster test should check this.

RosterBody currently goes straight into the equip scene through the OpenEquip helper. It never renders the roster itself, so nothing checks what a warrior's roster entry shows. I want each warrior on the roster to carry a SummaryDisplay whose skillText holds his points. The roster panel's Init probably needs to create one per warrior and fill it from the character's points. That code still needs a look on the roster side, and SummaryDisplay needs a public skillText.

In the test I set characters[0].points to 1 and open the warband through WarbandInfoPanel.OpenWarband. I run RosterPanel.Init and assert that exactly one SummaryDisplay exists and that it reads "1". Using Single also catches duplicate summaries. I can no longer use OpenEquip, because it skips the roster. Instead I click the first avatar from DioramaCamera.FindAvatars, run the engine until idle, and init the WarriorPanel. The existing checks that the equip scene loaded and that the selected character is right then confirm that going from roster to warrior still works.